Connection classes and the V2 workbook code still use the old Tableau-prefixed helpers, the TableauConnectionType attribute, GetTableauValue, TableauConstants and TableauFileHelpers, along with a namespace import of WorkbookDataSources. The shared helpers now carry the Seldavex names. Every consumer should reference those so the project builds consistently, without changing connection behaviour.

TableauServerConnection carries the attribute with "sqlproxy". Its Channel setter turns the enum into a string through GetTableauValue and compares it with the stored raw value, returning early when nothing changed. The URL builder uses the same call to form the scheme prefix. The Seldavex-named attribute and extension method are the renamed equivalents, so I swap the names one for one. The "sqlproxy" key, the early return and the URL format stay exactly as they are. WorkbookDataSources is probably a type now rather than a namespace. That means the import becomes a using static directive, which keeps its nested types such as Column reachable without qualifying each use.

The rename isn't local. TextFileConnection's "textscan" attribute has to move too. So do the V2 files that call TableauConstants.CaseSensitiveStringComparer and TableauFileHelpers.OpenXmlWriter, and every file that imports WorkbookDataSources. I'd search the whole project for leftover Tableau-prefixed references. Tests should confirm two things: connections still resolve by their type keys, and setting Channel to its current value leaves other fields untouched while still producing the same server URL scheme.